The plug-in no longer builds against the current data type and the Harmony library in use. The catalogue of clutter pieces still fills item fields under their old names, which the item type no longer uses. Shutdown relies on a Harmony call that may not be usable here. I want the catalogue to use the item type's current field names, which name display text, prefab and icon explicitly. On unload, only the patches registered under the mod's own Harmony ID must be removed. Other mods' patches must stay in place.

Right now the catalogue array `clutterItems` builds each `ClutterItemData` with object initialisers that set `Name`, `Prefab` and `Icon`. The setup code creates `categoryHarmony` with the ID "com.brinolix.clutter.CategoryFix" and calls `PatchAll()`. During teardown, the code calls `categoryHarmony.UnpatchSelf()` when the instance is not null, then clears it. The comment above `PatchAll` says OnDestroy removes exactly these patches with UnpatchSelf.

The data type now names its members `DisplayName`, `PrefabName` and `IconName`. Those names say what each string holds: a label shown to the player, a prefab name, and an icon asset name. The old bare names leave that unclear. The new tests also reach into the catalogue by reflection, using `GetField(nameof(PrefabName))` and `GetField(nameof(IconName))`. So the member names are now a contract, and every initialiser has to use them. I will rename all three assignments in every entry and keep each string value as it is, including the `cc_piece_*` prefabs and `icon_*` icons. Only the labels move. The column alignment stays so the table is still easy to scan. The tests also read fields like `NameKey`, `Category` and `Amount`, but the entries here set only the three renamed fields. How the rest get filled still needs a look elsewhere.

For teardown, I could drop the explicit call and let the game clean up, but then the unload test would still find patches owned by our ID. I could also call `UnpatchAll()` with no argument. That is the trap the code itself invites: with no ID it strips every patch from every Harmony instance, including other mods' patches. Passing `categoryHarmony.Id` limits removal to patches registered under "com.brinolix.clutter.CategoryFix". That matches what `UnpatchSelf` was meant to do, and it goes through the ID-based method, which I expect the referenced Harmony build to provide. I still need to confirm that against the package the project references. The comment by `PatchAll` has to name the new call too, or it will point readers at a method we no longer use.

The null check before unpatching stays, so a teardown that runs twice, or after a failed start, does nothing the second time. If the asset bundle fails to load, start may return before or after patching. In both cases, unpatching by ID is harmless when no patches are registered under that ID. Setting `categoryHarmony` to null afterwards also stays.

Anything else that reads the old member names has to move as well: registration code that builds pieces from `Prefab` and `Icon`, and log messages that print `Name`. They need a search across the project, because the old names will no longer compile once the type is updated. The category fix that patches `PieceTable.UpdateAvailable` is not affected by this rename.

The tests should pin two things. First, every catalogue entry's `PrefabName` must resolve to a registered prefab whose piece icon is named `IconName`. Second, after unload, no patched method in `Harmony.GetAllPatchedMethods()` may list our ID among its owners. A stronger version of the second test would register a dummy patch under a different ID before unload and check that it survives afterwards. That shows the narrower removal really leaves other mods alone, rather than only showing that our own patches are gone.